The level grid logic hard-codes its plane layout as bare numbers. There are 9 rows, tile planes are those below 7, and the item plane is row 8. These numbers appear in resizing, placing, removing, rebuilding references, inserting and deleting columns, and saving and loading. If the plane enum ever changes, the code quietly goes out of step with it and can corrupt levels. I want every one of these places to follow the enum itself, without changing what existing saved levels contain. The 16-bit pixel reader is also confusing: its variable names contradict the byte order it actually reads, so it needs to read clearly.

Right now the grid is a LevelElementReference[9, length]. Each place that walks it loops to 9, decides whether an element spans vertically by testing the plane index against 7, and clips vertical spans against 9. The unchanged code already names Niveau.PlaneCount when it skips that row during column insertion and deletion. So the enum clearly carries this structure, but most of the logic ignores it. The save path writes a niveau count of 9, loops over 9 planes, and writes the extra ItemY pixel when j is 8. The load path warns when the stored count is not 9.

The fix is to express each of these numbers through the enum: the total number of planes, the boundary where tile planes end, and the item plane. I could instead add private constants inside the class. But that just moves the duplication, and it still drifts when someone edits the enum. Using the enum members ties the grid dimensions, the span rule and the file header to a single definition. Niveau.PlaneCount and Niveau.Item are already referenced in this class. I believe Niveau also has a member for the total count. Since nothing else changes, I still need to confirm that it exists and equals 9, because otherwise this won't compile or will change behaviour.

Those values matter because the saved format depends on them. As long as the enum's count is 9, PlaneCount is 7 and Item is 8, the written header byte, the per-cell loop and the item pixel stay exactly as today, so existing levels load unchanged. If someone later reorders the enum, the writer follows it. The reader still advances by the stored count, as its comment says, so older files stay aligned and only produce the warning. Casting the enum straight to byte for the header is fine as long as the count fits in a byte.

readPixelUShort returns first-pixel times TempTextureSize plus second-pixel. Numerically that is already the inverse of the writer's high-then-low order. But it stores the first byte in a variable called lowerPart and multiplies the "lower" part. I'll swap the names so the high byte is read first and called upperPart, and the returned value stays identical. That keeps the comment truthful and avoids someone "fixing" it into a real bug. While I'm in the deletion code, the (int) cast on lref.StartY is probably redundant, since StartY looks like it is already an int index. I'll drop it after checking its type.

Edge cases include elements whose span reaches past the last plane, which must still clip against the total count rather than a literal. The non-tile rows, Item and the PlaneCount row itself, must keep spanning only horizontally. The rebuild pass uses the same rule: it uses the full spanY only for rows below PlaneCount and 1 otherwise. Resizing copies min(length, newLength) columns across every plane and should keep doing that.

A test should save a level containing tile elements with vertical spans, an element on the item plane with a nonzero ItemY, and ushort values above 255, then load it back. It should check that every reference and the item Y survive, and that the header's niveau count equals the enum's count. Inserting and deleting columns around multi-column elements should leave the same grid as before the refactor.